Several scene builders in the Host namespace, including the occlusion builder, the inventory/play-menu builder and the effects builder, each carry their own private copy of the same helper. It makes an inactive root GameObject, adds it to the roots list and returns it. The copies are identical and can drift apart. I want one shared definition that every builder uses, so that the roots of every scene behave the same way. What the scenes actually build should stay unchanged.

In this builder, the private static Root(name, roots) creates a GameObject with the given name, calls SetActive(false) on it, appends it to the roots list and returns it. Build uses it for MapScreenLog, and Tools uses it for "wall" and "testScript". Other builders keep byte-for-byte copies, and the effects builder also has a local Child helper. The duplication gives no benefit, and it means a change to how roots are made, such as the inactive-by-default rule, has to be repeated in every file. SceneBuilder already holds shared helpers like Fill, so it is the natural home for Root and Child. The alternative would be a base class for the builders. That doesn't fit here, because the builders are static, and the calls already route through SceneBuilder.

In this file I delete the private Root and call SceneBuilder.Root at each of the three call sites. The local mesh helper above it stays, since it isn't shared. SceneBuilder.Root has to keep exactly the same behaviour: the object is inactive, it is added to the list, and it comes back to the caller. Otherwise the occlusion roots would change when they are activated or collected. I still need to confirm that SceneBuilder exposes Root as a static method accessible from these builders, and that no other builder keeps a leftover copy. A test should build the occlusion scene and the Tools variant, then check that the root names and order, such as MapScreenLog, wall and testScript, are unchanged and that each root starts inactive.